The view model behind the general properties of the TrackIt measurement parameter dialog has no documentation comments. This covers the radiation unit, measuring equipment and measuring software section. None of its fields, its constructor, its collections, its edit-mode and publish flags, or SetApplicationSpecificData say what they hold or do.

The class also lacks the region grouping used elsewhere in the project, so it reads differently from its sibling view models. Each member should get a short description, and the class should follow the usual fields, constructor, properties and methods layout.

Behaviour must not change.

PropertiesViewModel works, but a reader gets no help from it. The constructor stores the ParameterModelDataService. It also registers for ForceValidationRequest and marks the radiation unit valid unless IsEditModeRadiationUnit is set and UserEnteredItemRadiationUnit is blank. The class exposes three observable collections: RadiationUnits, MeasuringEquipment and MeasuringSoftware. It has three edit-mode flags with private setters, three user-entered strings, and two publish flags raised through Set. HasValidationErrors is a plain settable property. SetApplicationSpecificData fills all of this from the measurement data and the loaded Configuration, and at its end writes the publish states back through SetPublishState. The private helper that fills a list and joins the names already has a summary. Almost nothing else does.

The goal is documentation and layout, not behaviour. The sibling view models in this dialog are getting the same treatment in the same pass, so they stay uniform: TrackItParameterViewModel, ParameterViewModelBase and TrackItPossibleValueViewModel. That means nested regions: fields, then constructor/destructor, then properties with a public subregion, then methods with public and private subregions. Every member gets an XML summary, and the constructor gets a param tag for p_oDataService.

I could also reorder members, or move the field initialiser for m_oConfiguration into the constructor. I am deliberately not doing either. The members already sit in the order the regions need, so wrapping them costs no moves. Keeping every statement where it is means there is no change to review beyond comments and region markers. Configuration.Load() stays a field initialiser, so it still runs before the constructor body, exactly as today.

The wording of the comments has to match what the code actually does.

- The three collections hold the items the measurements carry.
- The edit-mode flags mean the value is entered by the user.
- The user-entered strings serve both cases. They show the carried items when there are any and take user input otherwise, so "as shown or entered" is the right phrasing.
- For SetApplicationSpecificData, the summary should say that carried values are shown and missing ones come from the settings and are entered by the user. I want it to stay short and not claim more than the method does.
- HasValidationErrors is only a settable flag here. I describe it as whether the view shows validation errors, and do not imply it is computed.

The region markers need care. The closing markers are "#endregion public", "#endregion properties" and "#endregion methods" where nesting makes it ambiguous. Each opening must pair with exactly one closing, or the file stops compiling. The private region has to wrap the existing helper without disturbing the summary above it. Both closing markers at the end of the class belong just before the class's closing brace.

There is no new behaviour for a test to pin down. What matters is that the project still builds, with documentation generation if it is enabled, and that the existing dialog tests or manual checks still pass. One check is worth keeping in mind: validation still blocks OK when the radiation unit is in edit mode and left blank. Another is that the publish flags for measuring equipment and measuring software are still persisted per application through the configuration. A read of the comments next to the code, to catch any description that overstates what a member does, is the real review.